The binding wrappers write every handle access as `((global::Java.Lang.Object) this).Handle`, in constructors and in method invocations alike. The cast is pointless noise in code people read and review, and it is repeated across many bound classes. The goal is for these classes to use the inherited `Handle` directly, with no change in behaviour.

Each of these classes derives from `global::Java.Lang.Object`. The default constructor of the abstract class `Χςςςςςχ` reads the handle through a cast to its base type in three places. The first is the early-return guard against an existing Java peer. The second is the `FinishCreateInstance` call in the `GetType ()` subclass branch, and the third is the `FinishCreateInstance` call that uses `class_ref` and `id_ctor`. The cast does no work, because `this` is already that type. I don't think any of these classes hides `Handle` with a member of its own, but I need to check that before I drop the cast, since a hidden member is the only case where the cast would change which member gets read.

I will change all three sites in this file to the bare `Handle`. The same rewrite also goes into the sibling wrappers, both the constructors and the `CallVoidMethod`/`CallIntMethod` invocations, so that the whole binding uses one style. The constructor logic stays the same. `SetHandle`, the zero-handle guard and both creation paths all work as they did before. Because the change is only a cleanup, the tests should show that the behaviour is unchanged. Constructing a subclass should still create the subclass's own Java type. Wrapping an existing handle should still skip creating a second instance.